Across the main UI code, conditional expressions that turn database values into nullable fields still cast the null branch explicitly, as in `(int?)null` or `(DateTime?)null`. The compiler now infers these types from the target, so the casts are just noise. They should be dropped, with no change in behaviour, so the code is easier to read.

In the user list loader, `employeeId` is set by testing `dr["Employee_ID"]` against `DBNull.Value` and writing `(int?)null` in the null branch. `ExpiryDate` does the same with `(DateTime?)null` before taking `.Date` of the cast value. Those casts date from compilers that needed both branches of `?:` to share a type. The target is declared as `int?` here, and the other branch is already typed, so the cast on `null` can go. `ExpiryDate` has no declared type at this line, and its other branch is a `DateTime`, but `null` with `DateTime` has no type of its own, so under newer C# the expression takes the type of the property it is assigned to. I expect this still holds if the property is `DateTime?`, and I will check it.

This should hold across the code base, so I'll do the same sweep in the email history, treatment list and room code, and remove redundant `(byte)` and `(object)` casts where overloads still resolve the same way. The `(int?)` cast on the non-null branch stays, because it unboxes the value. A build, plus a check that null columns still give null and set columns still give their values, covers it.